The solution has many casts that do nothing: values cast to the type they already have, or to a type the compiler would pick anyway. They clutter the code, including these order job test assertions, and raise redundant-cast warnings. They should go, with no change in behaviour or test results.

In the order job test, the tuple assertions on the TRANS lines cast ypologar and piato to int before comparing them with the expected tuples. Those members are probably already int, so the casts only add noise. Dropping them should leave the tuple element types, and so the Assert.Equal comparison, exactly as before. I still need to confirm that neither member is an enum or a narrower integer type. If one were, removing the cast would change the tuple's type and either break the build or the equality. The same cleanup runs through other files, and there I keep any cast that actually sets the arithmetic. In the Math.Min call, one long cast is enough to make the other operand widen. In the footer and comment width split, casting the length to double already makes the division by 22 a double division. Comparing a byte with 1 promotes both sides the same way. Passing receiptItem.Department to FrameDataField without the cast needs a check that it still picks the same constructor overload. The test itself is the guard here: it must compile and keep asserting the same idAPOTH, posot, timhm, ypologar and piato values.